In StageFingerGuess, two names are hard to read. The local that sets the horizontal gap between hands is called `gSpace`, which says little. The parameter of `_WinTest` is spelled `finerType` when it means a finger type. Both make the stage code harder to follow and search. I want these names to say plainly what they hold. Nothing the stage does should change: the hands should sit in the same places, and round results should come out the same.

In the setup code, a local `gSpace` of 80 does two jobs. It works out `startPos`, which centres the row of hands, and it steps each opponent and player hand along the x axis, at y 102.5 for opponents and -57.5 for the player. The comment above `startPos` already talks about "80 spacing". So `spacing` fits the meaning, and the "g" prefix is unclear. `_WinTest` takes `finerType`, which is a misspelling of "finger", and passes it on to `FingerGuess.SetFinger`.

This is a rename only. I keep the value 80, the centring formula and both y offsets exactly as they are. I also keep the `SetFinger` call, the `IsOppWin` check and the `SetColor` call as they are. `spacing` is a local, so nothing outside this method can refer to it. `_WinTest`'s parameter name only matters inside the method body, and C# callers pass it by position unless they use a named argument. Callers that use a named argument `finerType:` would break, so I should search the project for that. The same goes for reflection or message-based lookups that rely on the parameter name, though that is unlikely for a parameter. I considered renaming `_WinTest` itself or the other identifiers nearby, but that would widen the change for no need.

Behaviour should stay the same. A test can check two things. With count 3, the hands still land at x -80, 0 and 80. A given finger type still produces the same win result and colour. Beyond that, a clean compile is the main check.